Three test suites (tutorial, gameplay, online) each keep their own private copy of a reflection helper that reads the game's non-public fields. The copies differ: the tutorial one only looks up fields declared on GamePlayBaseScene, while the others walk up the owner's type hierarchy. I want one shared helper that every suite uses, so field lookups behave the same everywhere and stay in one place.

Today the tutorial test's Field calls typeof(GamePlayBaseScene).GetField with instance, public and non-public flags, then calls GetValue on the result. It works for "gameboard" and "targetResolverManager" only because both are declared on GamePlayBaseScene. If a field lives elsewhere, GetField returns null and the call throws a NullReferenceException. The gameplay tests and the online tests each have their own private helper. That helper starts at the owner's runtime type and walks BaseType, returning the first match or null. The walk matters because GetField on a derived type does not return private fields declared on a base type.

I'll make the online suite's walking version public static and document it, and call it as GameInstance.Field. That helper probably lives on GameInstance, which the tests already depend on, so no new type is needed. Then I delete the other two copies and point their callers at it. The gameplay file no longer needs System.Reflection. The tutorial file's imports still need a look to see whether anything else there uses reflection. One behaviour shifts: a missing field now yields null rather than throwing inside the helper. Every caller casts the result, and the targetResolverManager callers dereference it straight away, so a typo there still fails loudly. The existing tutorial and gameplay tests, which read gameboard and targetResolverManager from the current scene, should keep passing unchanged.